The unit converter that applies a formula parameter to a bound value (for example "x*1000") has to build against the NCalc expression evaluator and no other type named Expression. Otherwise display unit conversions that depend on formulas break.

Today the converter declares and creates a bare `Expression` from the string parameter, with `EvaluateOptions.IgnoreCase`. It then adds `x` as the value and returns the evaluated result as a Double. With the namespaces this project imports, the name `Expression` is probably ambiguous, or binds to some other type, possibly a WPF one, instead of NCalc's. The same kind of name clash shows up elsewhere, where `Threading.Thread` needs `Global.System` in front. An unqualified name that happens to resolve today can break as soon as an import is added.

I could add an Imports alias or drop the conflicting import. But changing imports could affect other code, so fully qualifying the type as `NCalc.Expression` at this one spot is the narrowest fix. `EvaluateOptions` stays unqualified, so I still need to check that it resolves without ambiguity. A test should pin that a numeric 0.5 with parameter "x*1000" returns 500. It should also check that an empty parameter or a non-numeric value does not reach the evaluator.